The hand-based controller setup no longer builds against the current settings definitions. In the handedness logic, the branches meant for the "right-facing" tracking setup compare against a tracking value that the settings' tracking options apparently no longer offer. Several other scripts have the same problem with renamed settings, difficulty and mode values. I want every handedness/tracking combination to compile and to enable the right locomotion and rotation objects for the tracking mode players can actually choose. Until then the project does not build, and left- and right-handed players on that tracking mode cannot play.

In `HandednessManager`, two if/else-if chains decide which of `LeftLocomoter`, `LeftRotator`, `RightLocomoter` and `RightRotator` are active. The choice depends on `GameSettings.DominantHand` and `GameSettings.TrackingSolution`. Four of those branches, commented "LEFTHANDED + RIGHTFACING" and "RIGHTHANDED + RIGHTFACING", compare `TrackingSolution` against `Settings.Tracking.Rightfacing`. That member probably does not exist in the tracking enum any more, so the file fails to compile. The other scripts changing alongside this one point the same way: references move to `Settings.MovementBase.ControllerBased`, `Settings.MovementStyle.Locomotion`, `GlobalGameInfo.Difficulty.Easy/Hard`, `RotateTowards.RotatorMode.TargetAssignment`, `GameController`, and the `enable:` parameter name. The call sites have drifted from the type definitions.

I will point those four comparisons at `Settings.Tracking.Roomscale`, which is the tracking value this setup now corresponds to. I am not adding a `Rightfacing` alias back to the enum. Settings are stored and chosen by enum value, so a duplicate name would just hide the drift, and the other call sites are moving to the real names as well. I keep the branch bodies unchanged, because the locomotor/rotator activation pattern for each combination is not what is wrong. The "RIGHTFACING" comments stay as they are, even though they now describe a branch keyed on `Roomscale`. That mismatch may be worth a look later.

Order matters in these chains. Each one tests the earlier branches first, so I should check that no earlier condition also matches `Roomscale` and swallows these cases. I should also check whether any tracking value now falls through both chains with every object left in its previous state. The two chains map hands in opposite directions. In the second one, a right-handed player on `Roomscale` gets `LeftLocomoter` enabled. It is unclear what context selects which chain, so I leave that mapping as it is rather than "fixing" it.

The first check is simply that the whole project compiles once all the renamed references are consistent. After that, a play-mode test should set each combination of `DominantHand` and `TrackingSolution` and assert exactly which of the four objects end up active in both chains. In particular, left- and right-handed players on `Roomscale` should get the locomotor on the intended hand and no rotators.